Typing a new house length in the master's "Длина дома" field is awkward: while it is typed key by key, an empty or unfinished value such as "12." probably gets rewritten or rejected. The field should keep what the user types, and the house should rebuild only once the number is valid.

The length field probably parses on every keystroke and writes the parsed value back. That would turn "12." into "12" and refill a cleared field with a number, so a user cannot type a decimal or start over. A half-typed value should not reshape the house either. I want the field's text to be left alone and the parsed length applied only when it parses. An empty field leaves the walls as they were, and a partial value like "12." is kept as typed. I am not clamping or defaulting here, because snapping the text back is exactly what breaks typing.

The test in ALongerHouseRebuildsItsWallsAndRoof should pin this down. After typing "" and running a few frames, the row after the "Длина дома, м" label reads empty, and the Block walls still measure 6, 6, 10 and 10. After "12.", the field shows "12.". The existing step with "12" must still rebuild the walls to 12.